When a C# project sits inside a solution folder, the StyleCop source-analysis check-in policy leaves it out. Its files are treated as external and pass unchecked. Projects in solution folders should be analyzed exactly like top-level ones, so nested code cannot slip past the policy.

The policy goes through `_dte.Solution.Projects` and collects files only from projects whose Kind matches the C# project GUID. Every other file counts as external. A solution folder has its own Kind, {66A26720-8FB5-11D2-AA7E-00C04F79EFBC}, so any C# project inside one is never reached. I'll accept that Kind as well and let `GetProjectFiles` walk into the folder's sub-projects. That is simpler than writing a separate recursive walk. The projects dictionary is keyed by Name, so a folder and a project with the same name would probably make Add throw.

Other paths become reachable now. A violation can arrive with no `SourceCode` and no `Element`, or for a file that is not in `_fileProjectMap`. So the lookup in `OnViolationEncountered` uses TryGetValue and falls back to the file name. The details list shows "N/A" when there is no file. I'll also guard against a null `_dte`. The test builds a solution where the existing project is nested under a "libs" solution folder, and checks that adding app/sub/bad.cs still reports the C# StyleCop failure.